The mesh-building code in the GuideMask component is hard to read because of two misleading local names. The value holding half of the rect's size is called canvasSize, so it reads as the full canvas dimensions, which a reader then has to reconcile against vertex positions that span from minus to plus that value. The focus target's screen-space position is held in a variable named ppp, which says nothing about what it is. Please give both clearer names so the geometry in the populate-mesh routine can be followed at a glance. The mask should look and behave exactly as it does now.

The mesh routine clears the vertex helper, then works out half the rect's size by dividing rectTransform.rect.size by 2.0f and stores it in canvasSize. When there is no focus target or no UI camera, it adds four corner vertices at plus and minus that value and two triangles, which gives a full quad. Otherwise it projects m_focusTarget.position through m_uiCamera.WorldToScreenPoint into a variable called ppp. It then converts that screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, offsets the result by focusRect.center, and builds rows of vertex pairs from the top of the mask down to the bottom, leaving the hole empty.

Nothing here misbehaves. The trouble is the names. canvasSize holds a half-extent, yet the name suggests the whole size, so a vertex at negative canvasSize.x looks like it sits a full canvas width off centre. There is already a local named hSize, used for the hole's half-extent around anchoredPos, so the file already has a convention for half sizes, and the mask's half size should follow it. ppp says nothing at all. Calling it screenPos matches what WorldToScreenPoint returns and what ScreenPointToLocalPointInRectangle expects to receive.

I am choosing hCanvasSize over two alternatives. One is to store the full size and divide at each use. That would spread the division across a dozen vertex calls, which is noise and a fresh chance for mistakes. The other is a long name such as halfCanvasSize. That reads well on its own but clashes with hSize a few lines below. With hCanvasSize, the full-width vertices and the hole-width vertices read as the same kind of quantity.

This is a rename of locals only, so every use has to change together. That covers the four corner vertices of the fallback quad and the full-width vertex pairs at the top, at the hole's top edge, at the hole's bottom edge and at the bottom of the mask. The hole-width vertex pairs use only anchoredPos and hSize and stay as they are. For ppp, the rename touches its declaration and its single use as the screen-point argument. Both variables are locals inside this method, so no other file or serialized field is involved. I still need to check the rest of the file to make sure nothing else declares hCanvasSize or screenPos in a scope that would clash. The compiler would report a duplicate local name, so that check is cheap.

Nothing about the arithmetic, the vertex order, the UVs or the triangle indices changes. The later triangles, such as the "Up" band on indices 0, 1, 2 and 2, 1, 3, still point at the same vertices in the same order. I am deliberately not touching the odd repeated UV values on the hole-edge vertices or the comments that describe the bands. Those are separate questions, and mixing them in would blur a change that should be trivially reviewable.

A test should confirm that the behaviour is identical. With no focus target or no camera assigned, the helper should hold four vertices and two triangles at the rect's half-extents. With both assigned and a known target position, the vertex positions should match what the current code produces, and so should the triangle list and colours. In practice, a snapshot of the generated vertex positions and indices taken before the rename and compared afterwards is enough to pin this down.